In the Siren EMP shockwave, the set that remembers which ships have already been damaged has a name, `overLapCheckSet`, that says nothing about what it tracks. It should be renamed to say it holds the ships already hit, so the once-per-ship damage rule is easy to see. Behaviour must stay exactly the same.

Right now `SirenEmp` keeps a `HashSet<ShipBase>` called `overLapCheckSet`. It is cleared when the shockwave starts, just before the `FixedUpdateRoutine` coroutine begins. In the collision handler, the ship comes from `GetComponentInParent<ShipBase>`. If that ship is non-null and not yet in the set, it is added and `myHealth.Hit(damage)` is called. This way a ship with several colliders takes damage only once per shockwave. The name suggests a general overlap test rather than "ships already hit", so I'm renaming it to `hitShipSet`. That matches the other naming cleanups I'm doing, such as `legPrefab` in `Kraken` and the probability names in `EnemySpawnManager`.

The field is private, so only its declaration, the `Clear()` call, and the `Contains`/`Add` pair in the handler need to change. I'll leave the logic alone, including the null check and the existing comment. There is no serialized name to migrate, since the field isn't public or marked for serialization. There is no new behaviour to test. A quick check is enough: a ship with several colliders should still take `damage` once per shockwave, and take it again on the next activation after the set is cleared.